In the daily quest view, tapping a task's go button does nothing, so players can't jump to where a task is done. For example, the trainer's task should open card enhancing. It should behave like the monthly card's go button, which already works.

In MainContainer's setup, the monthly card item's jump object gets a UIEventListener through UIEventListener.Get. As the comment says, the item hooks its click to that listener, so that button responds. The task items in dailyQuestView.TaskItems get no listener on their jump objects, so the hook probably finds nothing to attach to and taps are lost. The fix is to do the same for each task: call UIEventListener.Get(task.jump) on every DailyQuestTaskItem. I put it right beside the monthly card call, before the view is briefly activated and deactivated to wake it. That ordering probably matters, since the items likely hook up their clicks when they wake. A loop covers every task, however many the view holds.

A test should click a task's jump, for instance TaskItems#2/jump for the trainer's task, after the detail flow. It should then check that ModuleStackProxy's top module is module_card_enhance.